With an ordered condition checker, removing conditions and then completing the one that is left can leave the checker stuck. Once that last condition's object is destroyed, clearing the checker's conditions never returns. Clearing should always finish, and the ordered progress and completion should still be reported as they are now.

The scenario is an ordered checker with three conditions. The first completes and the log gets "33%". The other two are removed and the first completes again, which gives "complete". The completed condition stays in the checker's list, which the test name relies on. Its game object is then destroyed and `ClearConditions` is called. That call probably loops: it removes or skips entries until the list is empty, but the destroyed entry is never taken out, so the loop makes no progress. My guess is that removing the later conditions leaves the ordered position or the bookkeeping out of step with the list. I still need to confirm that in the checker code.

The fix belongs in how the checker handles removed and destroyed entries. Clearing must always shrink the list, and a dead condition must not be revisited forever. Adding a retry cap would hide the fault instead of fixing it. The test must not hang the suite, so it runs `ClearConditions` on a separate task and asserts that the task finishes within 1000 ms. It also pins the log to exactly "33%" then "complete", so the ordered progress reporting stays the same.